The STEP export code calls the same members under several different names. Point coordinates, array-cell output, the coordinate-value writer and progress reporting each go by more than one name. As a result the export classes no longer agree with the members their collaborators actually provide. Callers across the exporter should use one consistent set of names so the project builds again and export output stays unchanged.

In CurveRecord, the weighting loop and the control-point writer read coordinates through `GetValues()`. The association path calls `cell.Write(exporter)` on the referenced `ArrayCell`. The loaded-curve branch calls `ValueReader.WriteCoordinates`. Elsewhere the same operations appear as `ToArray`, `GetCoordinates`, `ptd`, `ptc`, `Export` and `WritePoint`. The names have drifted apart, and the calls no longer line up. I am settling on `GetPoint()` for reading a point's array and `CartesianPointData.Write` for emitting it. For the other two calls I use `ArrayCell.WriteDimension` and `ValueReader.WriteSummaryReport`, which StepExporter also uses. The name `WriteSummaryReport` is an odd fit for a coordinate writer. I still match it rather than add another alias, since a second name is what caused this drift. The same pass covers ModelWrapper, IndexedGroupRecord, Circle2, IndexListEntry and the exporter's `ReportProgress`.

One point needs care. The weighting loop writes through `point.GetPoint()[0..2]` and relies on that array being the point's own storage, as `GetValues()` apparently was. I still need to check that `GetPoint()` returns the backing array and not a copy. If it returns a copy, the weights would silently stop applying. A test should export a rational curve with weights other than 1. It should then assert that the written Cartesian points carry the weighted coordinates and that the output matches what the exporter produced before.